The import/export form no longer lines up with the current KBMDAL library. Its three event handlers name the event-argument type by a hard-coded namespace path, and the file imports a Utilities namespace it probably no longer needs. The form should build against the library as it is now and keep logging begin, end and output messages exactly as before.

Today frmImportExport handles OnBeginOperation, OnEndOperation and OutputMessage from m_ImportExport. Each handler declares its argument as BRIVORIO.KBMDAL.ImportExportEventArgs and forwards it to WriteOutputMessage. The file imports BRIVORIO.KBMDAL, BRIVORIO.KBMDAL.Utilities and BRIVORIO.KBMDAL.ImportExport. The KBMDAL library appears to be under reorganisation. Other forms are fully qualifying their ImportExport types, and event signatures elsewhere are changing. The fully qualified argument type is therefore probably wrong, or at least fragile, for where ImportExportEventArgs lives now. The Utilities import is probably either stale or a source of ambiguous names. With Handles clauses, a signature that the event's delegate cannot be relaxed to fails to compile.

Rather than swap one hard-coded path for another, I'll drop the Utilities import and use the bare name ImportExportEventArgs. The compiler then resolves it through the remaining imports, BRIVORIO.KBMDAL and BRIVORIO.KBMDAL.ImportExport. The handler bodies stay as they are. I still need to confirm that ImportExportEventArgs resolves to exactly one type through those imports. I also need to confirm that nothing else in the file depended on members of Utilities. A build of the project is the main check. After that, run an import and an export and confirm that begin, end and output messages still reach the output window.